Queries built by the model classes put the current session ID into the SQL text bare. When the session ID is a string value, the generated search and navigation calls are malformed and fail. The session ID should arrive as a proper string literal, and a missing session should still pass a real NULL.

Today `Search()` in this model builds `select * from dbo.usp_ModelCore_RestrictionType_Search(...)`. It concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` directly after the user entry ID, with no quoting. That only works if the session ID is numeric. A textual ID lands in the SQL as an unquoted token, which breaks the call. The same pattern repeats in the other Search, paging and Row* builders, both the `exec ... @SessionID =` forms and the table-function forms, so I am fixing all of them together.

I can't just wrap the value in literal quotes inline, because the "NULL" fallback would become the string 'NULL' instead of SQL NULL. A small shared helper that quotes everything except NULL keeps the fallback intact and gives every builder one consistent call. `UserEntryID` stays unquoted, since it is probably numeric. I still need to check whether the helper should also double any embedded single quotes in the session value. Tests should confirm two things: a set session produces a quoted ID, and an absent session produces a bare NULL in the same position.